The terminal-access test builds its "dog" by spawning a Human and overwriting its race properties to mark it as an animal. It also refers to the food server as "SN_Server_Food". The test should use a real animal def and the food server's current def name, so that it checks terminal access the way the game actually sees animals.

Right now TerminalAccessFollowsFactionAnimalsAndTheNetworkFilters makes a Pawn from the "Human" def and assigns a new RaceProperties with Animal = true. That hand-built pawn doesn't match what the game loads. The RimWorld host is to spawn a Husky named Rex next to Alice, so a "Husky" def is probably available, and a pawn made from it should come out an animal on its own. The food server is also to be referred to as "SN_FoodServer" in the other tests, so the old "SN_Server_Food" name probably no longer resolves and w.Network would fail with it.

My plan is to make the dog from World.Def("Husky") and stop overriding RaceProps, which leaves the animal flag to the loaded def. I'll keep the rest of the test's assertions unchanged. I still need to confirm that the Husky def carries Animal = true after loading. If it doesn't, the first assertion, CanPawnUseTerminal returning false for a player-faction dog before allowAnimals is set, could pass for the wrong reason. The test should fix that order: the terminal denies the animal first, and allows it only once allowAnimals is true, with the network filters still applying.